Resource strings, help attributes, themes and the tile manager are still reached through a leftover `STN.` prefix, and several files carry using directives they no longer need. References should go straight to the `Valrozo.CYREZA` namespace so the code builds and reads without the old alias. Dead usings should be dropped.

In this file the constructor loads the shared category caption once, and retries when the result is null. It reads `STN_CATEGORY_DISPLAYNAME` from `STN.CXResMan.RM.GetString("moCSAttCatDispName")`. The `STN.` prefix is the problem: the types it points at (`CXResMan`, `Help.CXHelpAttribute`, `Theme.CXUITheme`, `CXWinTileManager`) are used through `Valrozo.CYREZA` in the other files being edited. I plan to write the fully qualified `Valrozo.CYREZA.CXResMan` rather than add yet another alias. That keeps every call site explicit and consistent with the same rewrite across the other files.

While I'm in here I'll drop the usings for `Valrozo.NewProject`, `Valrozo.Targeting.Mapping` and `Valrozo.Model.Sit`, which I believe are unused. A build will confirm that nothing in this file relied on them. The lazy null-check stays exactly as it is.

Any test should pin down two things. The caption key still resolves to the same text. A null result still triggers a retry on the next construction.